Polisweb import settings stored per case and per user get mixed up. A user who already has settings saved for one case cannot save settings for another case: the save reports success, but nothing is stored. Saving a user's general settings can silently overwrite that user's case-specific settings. Loading a user's general settings may return one of their case rows instead. Case settings and a user's general settings should be kept apart: saving and loading either kind must touch only that kind of row, so per-case overrides stay reliable.

Today the existence check in EsisteConfigPw looks at CodUtente first. If it is positive, it counts any ConfigImportPW row with that CodUtente, whatever CodPratica holds. Only when there is no user does it look up by case code, and 0 is looked up too. The save path uses that answer to choose between UPDATE and INSERT, but its UPDATE uses the opposite priority. It targets CodPratica when that is positive, and otherwise CodUtente. The existing comment even says the order differs from the check.

That mismatch is the bug. Take a user who has a row for case A and now saves settings for case B. The check finds the user's row, so the save runs an UPDATE on CodPratica = B. No such row exists, so nothing is written and the INSERT never runs. Now take the same user saving their general settings while only case rows exist. The check says a row exists, and the UPDATE on CodUtente alone rewrites every case row that user owns. The loader near the end, which takes a CodUtente and returns the first row for that user, has the same blind spot. It can hand back a case row as if it were the general one.

I want one rule everywhere. A positive CodPratica means the case row. Otherwise a positive CodUtente means the user's general row, which is the row whose CodPratica is NULL or 0. So EsisteConfigPw first delegates to the existing overload that takes a case code whenever CodPratica > 0. The user branch, the UPDATE's user branch and the user loader all gain the same "CodPratica IS NULL OR CodPratica = 0" condition. I considered only flipping the order in the check to match the UPDATE. That alone leaves the user branch still matching case rows, so general saves would still overwrite them and the loader would still pick the wrong row. The filter is what actually separates the two kinds of row.

On edge cases: the INSERT writes CodPratica.ToString(), so a general row written by this code holds 0, not NULL. I still accept NULL because older rows or rows written elsewhere may have it. The branch where CodUtente is not positive keeps looking up case code 0 as before. I should check that the overload EsisteConfigPw(PathDatabases, CodPratica) filters purely on CodPratica. It probably does, but if it also constrains the user, the case branch would not line up with the UPDATE. A case row stores CodUtente too, and that is fine because nothing keyed on the user reads it any more.

Beyond this file, I need to look at callers that relied on the user lookup returning a case row. That seems unlikely to be intended, but a screen might have shown case settings as the user default. I also have to correct the comment on the UPDATE so it says the order now matches EsisteConfigPw.

Tests should pin down five things. A user with a row for one case who saves a different case ends up with two case rows. A user who saves general settings when only case rows exist gets a new general row, and the case rows are unchanged. Saving general settings when a general row exists updates only that row. Loading by user returns the general row even when case rows for the same user come first in the table. A general row with NULL CodPratica is still found and updated.